The database project does not compile. Parts of UpdateDB and BIGQuery clash with each other, and the upgrade step that adds default device kinds and events calls LoadKnownDevice with argument names it no longer accepts. The build must succeed again, with the upgrade still reloading known devices before generating the defaults.

In this part of UpdateDB, a Variables region declares _logger and _bigQuery. Another UpdateDB part file declares the same two fields, so the partial class defines each member twice. BIGQuery has a similar problem: two files declare it as a plain class, each with its own _bigLogger and _connectionString. I am removing the field region here and in the sibling part, and turning BIGQuery into a partial class whose fields live in a single place. I still need to check that _logger and _bigQuery end up declared exactly once in the remaining UpdateDB parts, because the upgrade code here keeps using _bigQuery.

The LoadKnownDevice call passes pReset and pCheckDevice by name, and the method probably now takes ForceReload and DuringUpdateDB. I keep named arguments rather than positional ones so that the true and false values stay readable. The mapping is ForceReload true and DuringUpdateDB false. Passing false while we are inside UpdateDB looks odd, so I want to confirm in LoadKnownDevice that this keeps the old pCheckDevice false behaviour. Other files need matching fixes: the logger calls move to Logger.LOG_ERROR, and fully qualified names go through global:: because the BIG.Database namespace now shadows them. A test should confirm that the build succeeds and that the upgrade reloads devices before it generates the Assa Abloy and Salto device kinds and events.